A placement message sent to Revit carries the raw-material data only as a whole database object, and its build-up data cannot be handed on as a byte array the way the BIM data can. The receiving side needs the raw material in the part-object form. It also needs the build-up data serialisable without failing when it is absent.

The placement message class for Revit exposes GrondstofData typed as DhDbObject. The Revit import works with the raw material as a part of an object, so the property should probably be DhDeelObject. I also need to check every place that sets or reads GrondstofData, because a change of type affects the callers. Next to that, the class already has a helper that copies mBIMData into a DhByteArray. OpbouwData has no such helper, so whoever sends it has to do the copying themselves.

I am adding a matching helper for OpbouwData that follows the same pattern: create a DhByteArray and AddRange into it. OpbouwData can be null when a message has no build-up, so I substitute an empty byte array and the result is simply an empty array, not an exception. The BIM helper adds mBIMData directly with no such check, and I leave it that way. A test should check that a null OpbouwData gives an empty array and that filled data is returned byte for byte.